The VX3000 unit data frame and the other vxd frame classes have no Serialize implementation, although these frames are only ever read through VXDsc and never written. The unit frame also needs a static frame ID for use as a frame-lookup dictionary key. Both gaps need closing so the classes are complete.

The unit frame overrides FrameId as an instance property returning (ushort)Tag. A dictionary keyed by frame type, though, needs the ID without an instance. So I am giving the class a static property that returns (ushort)VxdTag.t0009_VX3000Unit, matching the CT frame, which gets the same kind of key from t0086_VX3000CT. I should check that the static value equals what FrameId returns, since the two could drift apart. Deserialize stays as it is.

For writing, these vxd frames are only loaded through VXDsc, which never writes a file. Rather than invent an encoding nobody uses, Serialize throws NotSupportedException, with a short comment saying why. The work-area class is different: it owns no frame, so it returns an empty array and refuses every tag. A test should pin the thrown exception and the static key's value.